Callers of the drawing helpers' rounded-corner enum can only name corners one way and have no single value for "both bottom corners", so rounding just the bottom edge means OR-ing two members each time. Accept `LeftBottom`, `RightBottom` and `BtmRight` as alternative spellings, and add `BottomAll` for the bottom pair.

The corner enum already combines by bit: `BottomLeft` is 8, and the new draw button defaults `RoundPos` to `TopLeft | TopRight | BottomRight | BottomLeft`. So a "bottom only" value is just `BottomLeft | BottomRight`. The alternative names should be plain aliases that reuse the existing members' values, not new bits, so any drawing code that tests the corner bits keeps working with no changes. I'd rather add enum members than a helper constant elsewhere, because callers already write `DrawUtil.RoundPos.Xxx`. I also need to add a trailing comma after `BottomLeft`.

There are side effects. Because the aliases share values, `ToString` and `Enum.GetName` may return either name for the same value. Any existing `switch` on this enum still needs a look, since a `case` for an alias next to its original won't compile as a duplicate. A test should check that each alias equals its original, and that `BottomAll` contains both bottom bits and neither top bit.